The edit dialogs for inventory and the reference tables (organisations, types, works, units, clients, departments, products, suppliers, product properties, tasks, orders) should return OK to their caller only when the save to the database actually succeeds. A failed save should leave the dialog open rather than report success.

Right now each save handler runs the validate, EndEdit and Update (or UpdateAll) steps in a try block. It never sets a result on success. The catch resets this.DialogResult to DialogResult.None before offering to send the error to support. The OK result is probably coming from the save button's own DialogResult property, and the catch then cancels it after the fact. That makes success the default, so any path that skips the catch reports OK. I'd rather flip it: set DialogResult.OK as the last statement in the try, after the last update call. That includes the extra SVOISTVAPRODUCT update in the receipt form. Because OK comes last, a throw at any step leaves the result unset, and the explicit None assignment in the catch goes away.

This only works if the save buttons no longer carry DialogResult OK themselves. I need to check each form's designer settings and clear that property. Otherwise a failed save would still close the dialog as OK. The same edit applies to every form that has this pattern.

A test should check two things for each form:
- When the adapter update throws, the form stays open and reports no OK.
- When the save succeeds, the form closes with OK.